Two problems in the payroll business layer. First, a pay group whose START_DATE or END_DATE comes back from the database as NULL makes the date handling fail instead of being treated as "no date". Second, for the LORREVEX customised company, changing an employee's leave scheme records the changed column's name where the actual new value belongs. NULL dates should be skipped quietly, and the LORREVEX path should record the same value that the standard path uses.

Right now the pay group block checks each of dt1.Rows[0]["START_DATE"] and ["END_DATE"] against null and then calls Convert.ToDateTime, taking the value only if it is later than new DateTime(). A DataRow never hands back a C# null for a database NULL. It hands back DBNull.Value, so the null check passes. Convert.ToDateTime on DBNull then probably throws an InvalidCastException rather than giving a default date. I'll add a DBNull.Value test before the conversion in both conditions. This keeps the existing rule that a year-1 date counts as "no date", and a NULL just leaves pg.STARTDATE or ENDDATE unset and _ispgstartenddatenotnull unchanged. I considered pulling this into a helper or switching to Field<DateTime?>, but a guard next to the existing null check is the smallest change and matches the surrounding style.

The second bug sits in the LORREVEX branch. It passes obj.COLUMN_NAME to UpdateLeaveSchemeChangeDate, while the else branch passes obj.COLUMN_VALUE to UpdateLeaveScheme. That argument is probably the scheme value being stored, so passing the column name writes the wrong data. I'll pass COLUMN_VALUE, and I still need to check the DAL signature to confirm that argument is meant to be the value.

Tests should cover a pay group row with NULL start or end date, where no exception should occur and the flag should stay false. They should cover a row with a real date, where it should still be picked up. They should also confirm that the LORREVEX path stores the column value and not the column name.